The worker-node code still refers to the entity type as `Animation2.Entity`, and it writes debug logs through an unclear `GameContext.B(...)?.A(...)` pair. Elsewhere in the project the entity type now lives in `Core`, and logging goes through one named logger API. This node should follow the same conventions so that it builds against the reorganised types and reads like the rest of the code.

This node handles a failed path to the worker's target base. Right now it logs a debug message, which includes the worker version from `D()`, through `GameContext.B(LogLevel.debug)?.A(...)`. It then sets the `PathFindingProcess.Finding` state and computes the from and to dot positions, casting `entity` and the `TargetBase` of `UnitWorkComponent` to `Animation2.Entity`. The other files moving in step show the entity type going to `Core.Entity` and logging settling on `GameContext.GetLogger(level)?.Log(...)`. So I change the casts to `Core.Entity`, switch the log call to the named API, and add a `using Entity = Core.Entity;` alias like the sibling nodes have. That alias probably settles `Entity` against any other `Entity` that the existing usings could bring in.

The behaviour has to stay the same. The state still goes to Finding before the async job is queued, so later ticks wait on the running search instead of queueing a second one. The Russian message text and its arguments stay exactly as they are. A test should confirm that a missing path logs once, sets Finding, and queues exactly one job with the same endpoints as before. Any other callers of `Animation2.Entity` still need a look.